In the AR_1 tap handling, two fields have names that say nothing: `point1` holds the computed tap position, and `str` holds the PlayerPrefs keys that mark each creature as unlocked. Anyone reading Update has to trace both back to learn what they mean, and the array's index ordering contract with the colliders is easy to miss. Please rename them so the names state their purpose. Behaviour must stay exactly the same: same offset math, same collider checks, same PlayerPrefs keys and the same order.

Update starts from the camera's x and y. It subtracts the offset from ARControl.instance.forAR_1(), scaled by Multiple, and stores the result in point1. On mouse-up it checks that point against _colliders, which holds the revealed creatures. It then checks colliders and looks up PlayerPrefs.GetInt(str[i]), stopping the search when the flag is 0. Nothing is broken. The problem is only naming: point1 suggests there might be a point2, and str only tells you the type.

I'm renaming point1 to tapPoint and str to unlockKeys. The doc comment above the array already says these are save keys in collider order. With the new name, the code at the call site reads as "is this creature unlocked?" I considered adding a helper for the repeated Vector2 construction, but that goes beyond a rename, so I'm keeping this purely a naming change. Both fields are private and only used inside this class. I should still do a project-wide search to confirm nothing refers to them by name, for example through reflection or SendMessage, which seems unlikely. Serialization is not a concern: str is not public and has no SerializeField attribute, and neither does point1, so no saved scene values hang on these names.

The string values "wugui", "heli", "mifeng", "qingwa" and "xiaoniao" must stay byte-for-byte the same and in the same order. They are the persisted PlayerPrefs keys, and index i must still match colliders[i]. Every use inside Update has to switch names together. That covers the assignment, the offset subtraction, and both OverlapPoint calls. A check should confirm that a tap at a known offset still hits the same collider index, and that unlocking still reads the same keys.